The routine that places ECG event labels gives the right result, but the code reads backwards. The horizontal and vertical values are swapped internally and swapped back only at the end, and the left and right limit names are reversed too. Make the code read the way its comment describes, with no change in label placement, so the next person can safely edit it.

Today the method starts both locals at Align.End. When the event sits within 30% of the window from MinLimitXAxe, it sets verticalAlign to Start. When it sits within 30% of MaxLimitXAxe, it sets verticalAlign to Middle. Otherwise it reassigns horizontalAlign to End, which does nothing. At the end it writes horizontalAlign into VerticalAlignment and verticalAlign into HorizontalAlignment. The crossed assignment cancels the crossed naming, so the result matches the comment: vertical is always End, and horizontal is Start, Middle or End. The threshold names are also reversed, with limitToContainsRight guarding the left-side test.

I will keep the control flow and the 0.3 × countSeconds × FrequencyRate threshold as they are, and only correct the roles. The left and right branches set horizontalAlign, and each local is written to the property of the same name. The final else keeps a no-op assignment of verticalAlign to End, which I leave alone since it changes nothing. Two edge cases stay as they are. If diffLeft or diffRight is null, the comparison is false and the code falls to the next branch. countSeconds still truncates through the int cast. A test should pin the three regions (near the left edge, near the right edge, middle) and check that VerticalAlignment is End in every case. Boundary values exactly at the limit should take the Start or Middle branch, because the comparison is <=.